The shared "no object" sentinel in the visualisation code goes by different names depending on which file you read. Here it is `Elements.NullValue`; in the neighbouring event and input handlers the same sentinel is reached as `yd`, sometimes through `Elements` and sometimes through `E`. Someone reading the checks for a missing element, text buffer, event payload, client or point list cannot easily tell that they all test against the same value. I want the sentinel referred to by one clear name everywhere. The behaviour of every check must stay exactly as it is today.

In this file, six guards compare against `context.Visuelembase.Elements.NullValue`. They are:
- the element-info path, which only touches the state wrappers when the element is set and answers Slot4 with Level0;
- the text-length helper, which returns 0 for a missing text;
- the rectangle reader, which needs the event data to be set and `length >= 8L`;
- the queue drain, which skips an unresolved client but still advances;
- the points check, which returns false;
- the handler, which returns early if either `clientData` or `visuEvent` is missing.

Other files reach the same kind of check through `Elements.yd` or `E.yd`. They are moving to `Elements.Null`, alongside other renames such as `Fd` to `HandlerConstants`. So this file has to follow: every `NullValue` reference becomes `Elements.Null`.

I could keep `NullValue` as an alias next to the new name and leave this file alone. That would defeat the purpose, because readers would still see two spellings for one sentinel. It is better to use the single name at every call site. The comparisons are plain `==` and `!=` against the sentinel. Behaviour therefore stays the same only if `Elements.Null` is the very same instance that `NullValue` (and `yd`) returned before. I still need to confirm that in the definition of `Elements`, and make sure it is not a freshly built object.

Other work follows from this:
- Search the whole project for leftover `NullValue`, `E.yd` and `Elements.yd` references, since further files change too.
- Check whether anything reaches the member by reflection or by a string name.
- Leave the surrounding logic untouched: the 4294967295 mask on the raw length, the `length >= 8L` threshold, and the order of the early returns.

Tests should pin down each guarded path with the sentinel passed in:
- a missing element leaves both wrappers at their incoming values;
- a missing text yields 0;
- missing event data leaves the rectangle unchanged, and so does data of length 7;
- a queued event with an unresolvable client is not dispatched, yet the queue moves on;
- missing points returns false;
- a missing `clientData` or `visuEvent` returns the default result.

Each should also have a counterpart with a real object, so it is clear the comparison still tells the two cases apart.